The backup electronic order failure notice, like several forecast and queue notices, names its notification type through the short AutoNotification name, which no longer resolves cleanly. These notices should compile and keep sending the same business-objects notice types without ambiguity.

When sending fails, MobileClientElectronicOrderMessage builds a subject and a body naming the order and, when VendorName is set, the vendor, then calls AutoNotificationService.SendAutoNotificationByNoticeType with AutoNotification.AutoNotificationType.Backup_Electronic_Order_Transmission_Failed. That short name depends on whatever imports are in scope. My best guess is that another AutoNotification symbol is now reachable, perhaps through a project reference or an import, so the compiler either fails or binds to the wrong type. I want to pin it to Brinofen.BusinessObjects.AutoNotification explicitly. Adding an import alias would also work, but an alias only fixes one file, and the forecast messages and the queue class have the same problem.

So I fully qualify the enum at each use: the two forecast messages, ForecastManagerEditOverwrittenMessage, and the queue item's field and constructor. I also drop the unused RENVATEC.Utilities.ITaskController import from the queue file, since it probably brings in the clashing name. Nothing else about the message changes: the same subject, body, user id and EntityId are passed, and it still returns True. A build check should confirm that every notice type resolves to the Brinofen.BusinessObjects enum.